When an area is dragged into another domain, every moved area and its descendants gets reset to the target domain class's default workflow status, even when both domains use the same workflow. The existing statuses should survive moves between domains that share a workflow. Only a workflow change should force the default status.

Today the drag-drop handler calls UpdateAreasDomain for the area and its descendants. It sets updateOk and starts the permission cache recalculation without awaiting it. Then it always calls UpdateAreasWorkflowStatus with defaultWorkflowStatus.WorkflowStatusId. The comment even says this happens "whether or not the workflows match". When source and target share a workflow, that overwrite throws away statuses that are still valid. A sameWorkflows flag is already in scope, so I'll make the status update conditional on it being false. I'll also fix the comment so it says the default status is applied only when the workflows differ. I'm leaving the domain move and cache recalculation alone.

One edge case: updateOk is set before the status update, so a failure there still lands in the same catch as before. I should still check how sameWorkflows is computed, and whether defaultWorkflowStatus is resolved even when it will go unused. Tests should pin down both cases. Moving between domains with the same workflow leaves the statuses of all moved areas, descendants included, unchanged. Moving between domains with different workflows sets all of them to the target's default status.